When a sound is stopped and its audio source is immediately handed to a new sound, the old sound's pending work still runs on that source. A stopped looping siren can make the next sound loop too. A sound stopped partway through can disturb the sound that takes over its source, cutting it short or restarting it. Stopping a sound should fully release its source, so the next sound plays exactly as its own settings say. Audio that is already playing should still not be cut off by the stop.

Today `StopSound` only sets the source's clip to null. The comment says this works because `SoundCoroutine` checks the clip to decide whether to keep looping. `PlaySound` looks for a free source, probably one with no clip, so a stopped source can be reused at once. The running coroutine only checks the clip when it wakes from a wait, such as `WaitForSeconds(loopDelay)`. If a new sound has been assigned in the meantime, the clip is not null any more. The old coroutine then treats the new clip as its own: it restarts it with the old loop delay, or probably acts on it at the old timing. The clip check cannot tell "still my sound" from "someone else's sound now".

I could store an identity or generation per source and compare it after each wait. But Unity already gives me a handle: `StartCoroutine` returns a `Coroutine`, and `StopCoroutine` ends it outright, whatever it is waiting on. I'll keep a dictionary from source to coroutine, filled in `PlaySound`. `StopSound` will keep clearing the clip and also stop the stored coroutine. I still won't call `Stop` on the source, so audio already playing goes on. The looping path starts a fresh `SoundCoroutine` from inside the old one, so that restart must also write its new handle into the dictionary. Otherwise `StopSound` would stop a coroutine that has already ended.

The test should cover both cases. First, stop a looping siren and play a horn that gets the same source: the horn should play once at its own timing and then free the source. Second, stop a horn half a second in, put a bell on that source, and check the bell is still playing past the point where the horn's leftover wait would have acted.